Two spots in this AgencyPA ETL factory put a value into a local variable only to use it once on the next line: the tuple added to propertyNodes, and the duplicate DataElement that gets returned. This makes the code harder to read. Please tidy both without changing behaviour.

Where the factory builds a property node, it creates a tuple of newSlot, replacementDataElementValue, de, sequence and copy, and the call to Tuple.Create is split across two lines. It stores that tuple in propertyNode, and the only thing it does with it is add it to propertyNodes. The method that builds the duplicate element works the same way. It creates a DataElement from a new DataSlot over replacementSegments, newSegmentData.Item2, element and element.Order, stores it in duplicateDataElement, and returns it right away. Neither variable adds meaning that the nearby comment or the method name doesn't already give, so I'll put each expression directly in the Add call and the return.

Both expressions run in the same order as before and are called exactly once, so nothing changes for the caller. The arguments and their order stay the same, including passing the original element as the source. The comment about the held value being the replaced word stays where it is, because it still describes the tuple. No other files need to change. The existing tests on post-processing output should pass as they are, and a test pinning the duplicate's slot segments, value and order would confirm the cleanup.